When a patient is synced from the LIMS, two fields come out wrong. Where the service runs ahead of UTC, the birth date lands a day early. Races already stored on the patient stay there even after the LIMS row no longer lists them. A failure late in the translation is also reported as a plain false, which hides what went wrong. Patient records should match the LIMS row exactly, and failures should surface with their real cause.

The birth date is read with Convert.ToDateTime, which gives a value with no zone attached. The code then calls ToUniversalTime before ToShortDateString. That call treats the value as local time. In a zone ahead of UTC, such as Tokyo, midnight local becomes the previous day in UTC, so the stored day is one too early. A birth date is a calendar day, not an instant, so I will drop the conversion and format the date as the lab gives it. I will keep the DateTime.MinValue check so that an empty birth date still leaves any earlier value alone.

For races, the code only creates a new list when patient.Races is null. Otherwise it adds to whatever the existing patient already held. So old entries survive, and a single-value row still leaves stale Races next to the new Race. I will rebuild Races from the row every time the column is present. A single value then means Race is set and Races is empty. The comment needs the same update.

The catch near the end returns false, which swallows the exception. Rethrowing keeps the real cause. Callers probably rely on that bool, so I still need to check how they handle a thrown exception.

Tests should cover three things. A patient that starts with two races and is given a "White" row should end up with an empty RacesString. With TZ set to Asia/Tokyo, the birth date should keep its day. The zone must be restored afterwards, with the cached zone data cleared each time it changes.